Saving a weighing fails, or stores the wrong values, when the machine uses a culture with a decimal comma: weight, tare and net weight must be saved correctly whatever the regional settings. Separately, the product export report shows total pieces and net-weight sums for entries and exits over every transaction ever recorded, even though the report is requested for a date range. Those totals should cover only the chosen dates. Connections opened by the transaction data-access code should also be released when each call finishes, not left open.

Today createTransaction and the update method build their SQL by concatenating most values straight into the statement. Only TransactionType, Comment, Folio and the timestamps go through parameters. Weight, Tare and NetWeight are floats and are written with plain ToString(), which follows the current culture. Under a culture whose decimal separator is a comma, a net weight of 3.25 becomes "3,25". Inside a VALUES list that is two values, not one, so the column count no longer matches or the numbers shift into the wrong columns. In the UPDATE's SET list, "Weight = 3,75" produces broken SQL or a truncated value. This is the whole cause. The integer columns such as UserId, ProductId and TotalPieces have no separator, so I leave them concatenated.

The fix I want is to bind the three weights as parameters, the way the text columns already are. I could bind the floats directly. But a float widened to double can pick up trailing digits, and I would rather keep the short textual form these values had when they went into the SQL. So I format each weight with CultureInfo.InvariantCulture and bind that string. SQLite should convert it according to the column's affinity, which is probably REAL, so readers then see 3.25 and not a long binary expansion. I will check that assumption against the schema. Calling ToString(CultureInfo.InvariantCulture) while still concatenating would also work. Binding is the better choice because it keeps the statement text independent of the data entirely. I will reword the existing comment in the insert so it explains why the weights are bound too.

The export query has a second problem. Its four correlated subqueries, SuTotalPieces, MinTotalPieces, SumNetWeight and MinNetWeight, sum TdTransactions by TransactionType (1 or 2) and ProductId only. So each product's totals cover all history, whatever range the report asks for. The file's own comment says the export queries filter with SQLite date() on Creation. I will add that same condition to each subquery: date(Creation) >= date($date1) and date(Creation) <= date($date2), inclusive on both ends. I need to confirm that this query already binds $date1 and $date2 for its outer filter. If it does not, I must bind them here, because an unbound parameter in Microsoft.Data.Sqlite raises an error rather than reading as NULL. Creation values stored in odd formats will make date() return NULL and drop those rows. That matches how the outer filter already treats them.

I also want the method near the top that opens its own SqliteConnection and tracks transExit to dispose it with using var. At present the connection is opened and never disposed, so the handle on the database file can stay open until finalization. The same is being done across the other DAOs, so this file should match.

Edge cases I have in mind: a culture that uses a comma as the decimal separator and a dot for grouping; zero weights; and totals for a product that has no rows in range, where IFNULL still yields 0. Any test that swaps CurrentCulture must restore it in a finally block. Otherwise the change leaks into other tests on the same thread.

A test should set CurrentCulture to a clone of the invariant culture with "," as NumberDecimalSeparator, then create a transaction with fractional Weight, Tare and NetWeight. It should assert that the call reports CODE_SUCCESS and that reading the active folio back gives a net weight of "3.25". A further test for the export should put transactions inside and outside the range and check that only the ones inside are summed.